The game cannot yet sell anything through the app store. Character and currency purchases need the store's product list to be ready as soon as the game starts. Other code also needs a way to tell that startup has finished and the first state is active, rather than guessing.

At start the game loads each database into the Director with LoadData, sets up every state and enters State.MainMenu. Nothing builds a store manager, so the new purchase paths have no way to turn a product identifier into a product. CharacterDatabase.BuyCharacter needs director.InAppPurchaseManager.GetProductForIdentifier to find one. I will construct the manager next to the other data loads. I will pass it this Game, which it probably uses to run store work, and the product list loaded from "StoreProducts". That keeps it on the Director like Sounds and UserSettings, so the helpers reach it the same way. Creating it lazily would still need the Game, so it gains nothing.

I also want a clear signal that startup is complete. Setting Director.IsFullyInitialized only after SetState(State.MainMenu) means anything that checks it sees every state set up and the first one entered. If an earlier step throws, the flag stays false, which is the honest answer. Store callbacks that might arrive before the menu exists will probably need to check it; that still needs a look.

A test should start the game through TestGame.Start, confirm the manager is present and the flag is true, and then drive the soft- and hard-currency purchase flows end to end.